The level travel check in LevelController reads the player's key count from currency slot 8, a bare magic number. If the currency order changes, travel gating and the "3/5" progress text quietly read the wrong currency. The key lookup should be tied to the key currency by name.

Right now the `allow` property compares `needKey.count` against `CurrencyManager.Instance.data.currencies[8].sum`. The `value` string uses the same index to build text like "3/5". Only the field name `needKey` hints that slot 8 means keys, and that breaks as soon as someone reorders the currencies. There is a named currency enum, `Dalsaza.SpecialData.NameCurrency`, with a `Key` member. Casting `NameCurrency.Key` to int for the index makes the intent explicit and keeps it in step with the enum. I'll use the enum directly and not add a local constant, which would just be another magic number. I'll also update the summary comment so it no longer mentions index 8.

I still need to check that `NameCurrency.Key` has the value 8 and that the currencies array is ordered by that enum. Otherwise this swaps a visible bug for a hidden one. A test should check that with N keys held, `allow` is true only when `needKey.count` ≤ N, and that `value` shows "N/count".